When the parameter table is printed to Excel with the subscript-prefix option on, the name cell is currently treated as a Word range, which cannot work because it is an Excel cell, so the names never appear as built-up equations. Each parameter name should show as a formatted equation laid over its name cell, as the other Excel parameter printout already does.

Right now, when x.SubPrefix is set, the code writes x.currPar.Name into the first body row of the column. It then assigns that same cell, t.DataBodyRange.Cells[1, icol], to a Word.Range and tries to select it, add an OMath and build it up. That cell is an Excel cell, not a Word range, so the cast is wrong and the equation step cannot succeed. Word has to do the equation building. I will follow the approach PrintParsExcel already uses rather than invent a new one. First I clear the name cell. Then I add a text box on the table's parent worksheet at the cell's left, top, width and height, and name the box after the parameter. Next I write the name into the first paragraph of x.aDoc, turn it into an OMath and build it up. Last I copy the equation range and paste it into the text box's TextFrame2.

This relies on x.aDoc being an open document. It reuses that document's first paragraph each time, so the text there is overwritten for every column. It also goes through the clipboard. The test should open a small Word document as aDoc and turn on Trans and SubPrefix. It then prints the table, checks that the table is not aborted, and checks that a shape named after the parameter has text that starts with the name.